When a player opens the adventure info screen from the adventure selector and presses the device's back button, the screen should close, just as it does with its on-screen close control. Today the back button does not reliably close it, which can leave the player stuck on the info screen. Back should dismiss the screen and leave the selector and map flow working normally.

The info screen's back handling, which is probably in AdventureInfoScreen, currently overrides OnBackButton to call HandleCloseButton(_btn_close). That routes the back press through the close button's handler instead of closing the popup directly. I suspect this is why it fails: the handler probably expects a real tap or a particular state on _btn_close, and the back press does not satisfy that. That still needs a look. The simplest fix is to have OnBackButton call DoClose(default(Unit)) directly, which is the close path the button presumably ends in. That way the back press no longer depends on the button at all. I prefer this to patching HandleCloseButton, because that would change how a real tap on the button behaves.

The test should build the real flow. It stores the chapter art and the three difficulty missions, updates the lobby info, opens the map, finds the selector and taps its info button. It then calls BackButton on the info screen and asserts IsClosed. Afterwards it cancels the map's close token and waits for the lobby, which confirms that closing the info screen by back does not break returning to the lobby.